When the scene is built for tests, the menus don't start up the way the game really does. The phone-only panels (on-exit, freefall, wingsuit track, canopy and canopy-landing-target controls) come up visible on desktop. The laser altimeter readout sits outside the laser panel. The exits menu opens with its save and name forms showing, not just the list of exits. The saved-location texts and the name input hang loose instead of under their forms. playerConfig also has no link to the canopy bone. The built scene should start like the game, so the menu tests check real panel state.

Right now the Scene builder wires references with Set and then calls Nest on the player, the canvas and the npc holders. Nest picks each child's parent from the groups table, from a DDgo/DDGo suffix, from a ninecell_ prefix, or from a matching "Master" sibling. playerConfig gets PlayerScript, AltiScript, canopyScript and CamScript, but not canopyBone. Anything that touches that field will probably hit a missing reference, so I'll pass baseBoneMain as canopyBone in the same dictionary.

The panels problem comes from the Nest rules leaving a few things flat. The save-location texts end in "TextSave" and belong under saveLocation. The load entries start with "L" and end in "Text", and they belong under loadLocation. inputText belongs under nameLocation. I'll add inputText to the groups table, since it is a single exact name. The other two I'll add as name rules in the conditional chain, placed before the ninecell and Master fallbacks. Order doesn't matter here: "TextSave" need not be checked before the L…Text rule. An L-prefixed name ending in "Text" could in principle catch an unrelated object, so I still need to look over the canvas children's names to make sure nothing else matches "L*Text". Once these are nested, hiding saveLocation and nameLocation also hides their contents, and the exits menu shows only the list of exits.

Start-up state has to be set after nesting, because only then does SetActive on a parent hide its subtree. I'll deactivate uiMob_onExit, uiMob_freefall, uiMob_wstrack, uiMob_canopyLT and uiMob_canopy through the playerConfig component. playerConfig turns them back on in the phone build. I'll move altiScript.altiLaser under config.ui_laser, so the readout shows and hides with that panel. I'll take these objects from the component fields rather than looking them up by name, so the setup stays correct if their names change.

The tests should pin down the "panels:" line from Game.Show. That line now walks everything under the canvas, so it has to list exactly ui_onExit and ui_ConfigButtons after the splash, with no mobile panel among them. Opening the exits menu should show the load list but not saveLocation or nameLocation. The laser text should only be active while ui_laser is. The tests should also check that a config change involving the canopy, such as picking a rig or canopy dropdown, runs without a missing-reference error.